The helper that splits the command name off the argument list is called _GetParameters, but it returns the command name and strips it from args. The misleading name makes the command dispatch harder to follow. It should be named for what it actually does.

Today _GetParameters takes args by reference. It returns args[Value.Zero] as the command name. When there is more than one argument, it copies the rest into a new array named args2 and assigns that back to args. Otherwise args becomes an empty array. The doc comment already describes this behaviour, so the name and the local args2 are what mislead. I'm renaming the method to _TakeCommandName, because "take" conveys both the return and the removal from args. I'm also renaming args2 to rest. Behaviour stays identical.

The only caller in this file is the line assigning commandName before _GetCommandIndex. Since the method is private, no other file should reference it, but a quick search is cheap. No new test is strictly needed. If one exists, it should confirm that a single argument leaves args empty and that several arguments shift by one.